When the refine/evolve view for a treasure (fabao) is opened and that treasure's config id has no entry in the evolution table, the UI fails instead of just leaving the result column empty. Treasures without an evolution entry should display normally, with no result shown.

Right now the method indexes m_jingHuaTable with the treasure's config id cast to int and directly unboxes the result as uint. Looking up a missing key in a Hashtable-style collection returns null, and unboxing null into a uint throws, so any treasure whose id is not in the table breaks the refresh. The comment even states the id "must be" a key, which is not true for every treasure we show here.

I'll read the lookup into an object first and return early when it is null, leaving the rest of the path unchanged: unbox as uint, call ItemFabao.GetFabao, and keep the existing null check on the config. I'm not switching to ContainsKey followed by a second lookup, because one read plus a null check does the same job. Since the return happens after the earlier text setup such as the "+0" reset, that part still runs. A test should open a treasure with no table entry and confirm there is no exception and no result column, and also check that a treasure that does have an entry still shows its evolved config.